The expression interpreter's `new` operator can create any type it can resolve, including framework classes such as System.Text.StringBuilder. Expressions should only be able to create the program's own types, such as SymbolName, and any other type should give a clear interpreter error.

Today `parseOperatorNew` resolves the name with `Type.GetType(typeName, true)`. The only thing it refuses is a type that implements `NoInterpreterInstantiation`. That marker is an opt-out list, and it only works for types we own and can tag. Framework or third-party types can never carry it, so they all go through. I could keep adding markers, but that never closes the gap. The better rule is an allow-list by origin: reject any type whose `Assembly` is not the assembly of `ExpressionInterpreter`, and keep the marker check for our own types that still must not be created. Both cases throw the same `InterpreterException`.

Types that live in other assemblies of the program, including the test assembly, will now be refused too. I think that is acceptable, but any expressions that create such types probably need a look. The doc comment is also stale, since it talks about double arrays, so I'll reword it to state the new rule. The test should pin two things. Creating `DalleZo.Avalanche.SymbolName('IBM')` still works and its ToString is "IBM". Creating `System.Text.StringBuilder('IBM')` throws `InterpreterException`.